Source comments in the content code cite requirement IDs such as REQ-084 and REQ-085. These tags point to a tracker the code doesn't carry, and they go stale when numbering changes. The comments should describe the behaviour in plain words with no requirement IDs, and the code itself should stay as it is.

The doc comments on the speed-class mapping open with "REQ-084/REQ-085:". The IsNonStandard summary calls its gate "the REQ-085 'changing class is a pilot action' gate". The wording around those tags already explains the behaviour. The mapping from a class to its PerfMods, Standard being bit-exact, Cruise being a deliberate trade, and the non-standard predicate all read fine without the IDs. So I drop the tag, keep the sentence, and capitalise its first word where the tag led. I leave the predicate's logic alone: it still returns true for any class other than Standard.

The same tags run through other content files, such as the survival data comments with REQ-077 and later numbers, so this is a sweep across files rather than one edit. It needs a search over the project for any remaining "REQ-" mentions. No test is affected, since only comment text changes. A build is enough to confirm the XML doc comments are still well formed.